The member add/edit window uses local variable names that mislead anyone reading it. The duplicate checks store a whole matching user row, or null, in variables called `count` and `countIC`, as if they held numbers. The photo handlers call the generated GUID `g` and call a camera window and a scan window both `exportWindow`. Please rename these so each name says what it holds. Behaviour must not change: messages, check order, the edit-mode exclusion and the photo URLs all stay as they are. The same kind of cleanup is going on in other views and view models.

In this window, saving a member runs two lookups with FirstAsync on DatabaseModels.Users. One looks for a user with the same Phone, the other for a user with the same IC. In edit mode, both lookups skip the user being edited through `d.Id != editUserId`. The results go into `count` and `countIC`, but FirstAsync returns an entity or null, not a number. The code only compares them with null. The name `count` suggests a number and invites someone to write `count > 0` later, so it misleads. The photo handlers have the same problem. `g` says nothing, and `exportWindow` holds a PhotographWindow in one handler and a ScanToPhoneWindow in the other, and neither window exports anything.

I am choosing names that describe what each variable holds. The lookups become `samePhoneUser` and `sameICUser`, because each holds the other member that has the same phone or IC. The GUID becomes `photoId`. Its string form plus ".jpg" is the file name handed to the camera window, the COS object key and the tail of the Pic URL, so the name should say it identifies the photo. Each window variable takes its own type's name, `photographWindow` and `scanToPhoneWindow`. The store window's duplicate-name check gets the same treatment, and its comment that apologised for `count` goes away along with the bad name.

One option is to replace FirstAsync with AnyAsync so the variables really become booleans. That changes the SQL that runs, and this task is only about names. A rename-only edit is easy to check by eye. The variables also sit inside bare brace blocks that serve no purpose. I leave those blocks alone so the edit stays a pure rename.

Behaviour has to stay exactly as it is. The phone check still runs before the IC check, so when both clash only "手机已存在" shows. Edit mode still excludes the member being edited, and add mode checks every user. In Photo_Click, HeadObject still has to succeed before Pic is set, and an exception still leaves Pic unchanged. Scan_Click still sets Pic whenever ScanToPhoneWindow returns true. Every use of `g` has to move to `photoId` together, because the camera file name, the key and the URL must all match. A missed use would fail to compile. I need to make sure the comments above these blocks still read correctly after the rename.

Similar renames happen in other files for the same reason. `m`, `u`, `ans`, `res` and `users` become `user`, `userTime`, `result` and `userRents`. `windowModel` becomes `window`, since that variable is a window and not a model. A copied `account_ListWindow` becomes `combo_ListWindow`. None of these are public names, so nothing outside these methods needs to change.

There is no new logic for a test to cover. The existing behaviour is what needs to stay pinned. For the save checks: a duplicate phone gives the phone message, a duplicate IC alone gives the IC message, and in edit mode a member keeps its own phone and IC without an error. For Photo_Click, a successful HeadObject sets Pic to the URL built from the same GUID the camera window received, and a failure leaves Pic as it was. A successful build and those manual checks should be enough.